The automatic Inter sales upload that Frm_Main's timer starts (A22) never runs when no window gets activated, for example under Mono on Xvfb. The sales window opens and just sits there. The automatic path should send the day's files and close by itself, and a test should cover this timer-driven path rather than only the manual button.

FrmSaleSend only starts its automatic send in the Activated handler. When AutoSend is set, it clears the flag, calls Button1_Click and closes. The flag is cleared first because Activated fires again whenever focus comes back, which would cause a second send. Under Mono with Xvfb, a shown window is probably never activated, so the timer path never sends. I will have the same handler also handle Me.Shown. Because AutoSend is cleared before the send, a later Activated or Shown event finds it false and does nothing, so the send still happens only once. I prefer this to moving the logic into Shown alone, which would change behaviour on Windows for no reason.

The existing test clicks Button1 on a bare FrmSaleSend, so it never reaches this code. I will rename it and change it to build a Frm_Main and invoke its private Timer1_Tick through reflection inside Pencereler. I expect Pencereler to return an empty string. The test should then check that the HR file for today reaches the service target with its contents unchanged.